The coordinate-entry control in GARTEBEX.UI.Commands.Controls is very hard to maintain because its fields, controls and private helpers carry short, meaningless names such as coh, coi, amb, cnt, ho and cow. Reading the input-method switch, the coordinate validation or the grid selection logic means constantly working out what each name refers to, and comments that mention these names explain little. I want every part of this control, across all its partial files, to use descriptive names. Behaviour, localisation and event raising must stay exactly as they are today.

Today CoordinateCtrl works, but nothing in it explains itself. In instructionType_SelectedIndexChanged, coh.SelectedIndex == 1 decides whether coi and coc or amb, coj and cot are enabled and visible. Then cob is invoked unless ho is set. In freeCoordinateEdit_ValueChanged the code checks cnm against coi.ClickWindow, bails out on ho, validates, and finally calls coz. ValidateCoordinate compares against InstructionPointsList.Last(), cnt.PreviousPoint or cnt.Point through cov, gated by the flags cnp and cno. None of that can be read without first building a mental dictionary.

The meanings are recoverable from usage, so I can name each one by role. coh is the input-method combo, so it becomes cb_InputMethod. coi is the free coordinate editor, m_CoordinateEdit. amb is the entity selector, m_SelectEntity. coc and coj are the add and select buttons, and cot is the keep-picking checkbox. cob is the input-method-changed event and ho is the guard flag that suppresses reactions to the control's own updates, so m_ProgramCheck. coe is the data grid, dgv_List, and coq and cop are its instruction-data and value columns. cnt is the selected row's data and cnu the nested instruction control. an is the project. cnr and hp are the center point and its base elevation. le and cns are the anchor and last points for the rubber line. The helpers coz, cpa and cpf become Calculate, UpdateDrawing and SetCurrentInstruction. cov and cow are a forward and inverse point adjustment, cql tests a level, and aav is the delete button.

A rename is the right tool here, not comments beside the old names, because comments drift and the names appear in dozens of places. The class is partial, so every piece has to move together or it will not compile. The event accessors InvalidCenterPoint and CoordinateListChanged use cny and cnz as backing fields. MirroringClicked uses coa, with its CompareExchange loop, and those comments mention coa and ho by name. The row-refresh routine saves and restores cnp. FocusCoordinate, ClearInstructionDataList and Calculate all touch coi, amb, cnr, hp, ho and cnu. Comment text that names the old identifiers has to be updated too, so it keeps pointing at something real.

Some things need care. The designer part probably declares and wires these controls, so its declarations and event hookups must be renamed in step. I also need to check whether the resource file keys any entries on the control names, such as combo items or layout. The combo items are localised through ApplyResources keyed on item.DataValue, not on the control name, so that loop is unaffected. The nested rubber-line cursor type CoordinateCtrl.a is only used here, and I leave it alone. Public and internal members such as FocusCoordinate, ClearInstructionDataList, coordinateEdit_ShowGdiCursor, IsLevelSameOrConnect and IsLevelSame keep their signatures, so outside callers see nothing new.

Logic stays untouched throughout. I will keep oddities like the IsDelata property, the false == and true != comparison styles, and the save-and-restore of the guard flag and the updating flag as they are. A rename combined with cleanup would make behavioural slips much harder to spot in review.

For verification, the project must build, with no stale references in the designer or the other partial files. A test or a manual pass should confirm several things. Switching the input method still toggles the same control pairs, and it raises the change event only when the guard flag is off. A repeated coordinate still produces the same-coordinate status message. Selecting a grid row still clears auto-update and insert-line-segment and enables delete. ClearInstructionDataList still resets the center point, the elevation and auto-update. Localised combo item texts should still appear.